The on-device refinement (069) won't build because it uses WCDMA technology names the technology enum lacks: PrimaryWcdma and SecondaryWcdma. Separately, 329's ScanIndicationDescriptor fails because CAT_M1 resolves to the same value as Lte. Both parts need to build with sensible technology mappings.

The enum keeps many alias members for other parts, mostly guesses. CAT_M1 is currently set to Lte. 329's ScanIndicationDescriptor names both, so LTE appears twice there and fails, probably as duplicate case labels or keys. I could give CAT_M1 a new number of its own. But LTE-M is an LTE FDD category, so aliasing it to LteFdd keeps it inside the LTE family and still sets it apart from plain Lte. I'll leave a comment saying why it moved.

For 069, PrimaryWcdma and SecondaryWcdma become aliases of Wcdma, the same way WcdmaFddUe already is. Both equal Wcdma, so any place in 069 that lists them side by side in a switch would hit the same duplicate failure 329 had. That needs a look before I settle on aliases. 069 also needs names in several other enums, such as player state, download status and codecs, and those change alongside this one.

A test should check three things. CAT_M1 must equal LteFdd and differ from Lte. Both WCDMA names must map to Wcdma. 329 and 069 must both build.